Allocating serial quantities to bin rows fails when a document line identifies its bin by bin code rather than by numeric bin entry. The row is then never matched, or the lookup errors out. Rows should match by bin code when there is one, and by entry for the generic bin.

Right now, after a serial item passes the DistNumber and BinAbs checks, I pick the bin row by comparing gg's AbsEntry with Convert.ToInt32(bin). That only works when bin holds a numeric entry. When the line carries a bin code such as a warehouse location string, Convert.ToInt32 probably throws, or it yields a number that never equals the row's AbsEntry. Either way the SelectedQty remainder logic below never runs for that line.

I will branch on bic's BinCode. When it is empty, the line has no bin code and refers to the generic bin, so I keep the AbsEntry comparison. Otherwise I compare gg's BinCode string with bin directly. I don't want to convert codes to entries instead, because a numeric parse of a code is meaningless. In the empty-code branch bin must still be numeric, because Convert.ToInt32 is still evaluated there.

gg is read through gg.GetValue in one place and through gg.Properties.GetValue in another. I need to confirm that gg exposes GetValue directly. I also need to check that bic is the right object to hold the line's code.

Tests should cover three cases. A line with a bin code matches its row by code. A line with an empty code matches by AbsEntry. A row whose code differs is skipped.